For the flex measuring type, the full (maximum) enumeration of the channel selection list leaves out channel "6", although it should list every possible value, as ChannelList's full list keeps "312" in that mode. Channel "6" should stay hidden only for an actual interface app.

In the flex case, appFlex starts out false, and according to the existing comment, arg.GenerateMaxEnumList itself sets it. That is how the full enumeration picks up the interface entries. Channel "6" is then added only when appFlex is false, so the max enumeration loses it as a side effect. The comment even records this as a difference from ChannelList. The full list is meant to be a superset of every value, so dropping "6" is the bug.

I don't want to stop GenerateMaxEnumList from setting appFlex, because that would also drop the interface entries from the full list. Instead I'll add channel "6" when appFlex is false or when GenerateMaxEnumList is set, and rewrite both comments to match. A real interface app without the max flag still omits "6". Tests should check three cases: the max enumeration contains both the interface entries and "6", the plain interface app lacks "6", and the non-interface case still has "6".